Turning shadows off in the graphics settings does not fully turn them off. The main camera keeps rendering shadows whatever the setting says. Choosing "disabled" should stop the camera from rendering shadows, so the option does what it claims and saves the rendering cost.

In the `graphics_shadows` branch of the settings handler, `UnityGraphicsBullshit.AdditionalLightCastShadows` already follows whether the setting contains "enabled". The main camera's `UniversalAdditionalCameraData.renderShadows`, however, is hard-coded to true. Picking the disabled option therefore leaves the camera rendering shadows. The fix is to drive `renderShadows` from the same `settings["graphics_shadows"].Contains("enabled")` check, so the light flag and the camera flag always agree. The soft-shadow flag, the resolution tiers, and the `ToggleShadowsForObjectsInScene(true)` call stay as they are. That scene toggle also passes a fixed true. It probably deserves a separate look, but I'm keeping this fix to the camera.

This branch reaches through `Camera.main`, so it still depends on a main camera existing when the setting is applied. The menu test should press the disabled-shadows button and then assert that `renderShadows` on the main camera's `UniversalAdditionalCameraData` is false. That check pins down the behaviour that was broken.